On the track edit form (Frm_203), the quality and language combo boxes accept whatever the user types. The value is never normalised, never matched against the existing qualities and languages, and there is no way to add a new one or rename the current one from this form. Editing either field should behave like the other attribute fields on the form. A known value should resolve to its stored spelling and ID. An unknown value should lead to an offer to add it, or to rename or replace the existing one. Cancelling should put the old value back. This matters because it keeps the attribute lists clean and free of near-duplicates.

Today cbKwaliteit and cbTaal have no Validating handlers, so whatever text ends up in them is not checked against the database as the user leaves the field. Nothing ties the typed text to intKwaliteitID or intTaalID, and the form has no path to create or rename a quality or language. The cover title field already follows a validate-on-leave pattern, and Frm_703 exists for changing an attribute. The missing piece is wiring both combo boxes into that flow.

I'm going to add a Validating handler for each combo box. The Tag holds the value the field had when it was loaded, so an unchanged value (Tag equals Text) exits early. An empty text clears the ID to 0 and exits. Otherwise the text goes through DoDeleteHaakje and DoTekstConversie with the track-specific conversion setting, intGlobalTxtConvert_Track_Quality or intGlobalTxtConvert_Track_Language. The converted text is written back into the box and looked up with GetQualityID or GetLanguageID. A non-zero ID means it already exists, so I take the stored ID and spelling.

If the value is unknown and the field previously held something (Tag non-empty), the user is probably renaming or replacing. So I open Frm_703 with the attribute kind, the TRACK entity type, and the old and new ID and value. On OK I take the new ID, mark the Tag as "do_refresh", and call the subLocalUpdateCallingFormAttributeChanged… routine with the mode Frm_703 reports, so the calling form can refresh. On cancel I restore the old text and set e.Cancel so focus stays put. If the field was empty before, there is nothing to rename, so a simple yes/no CustomMessagebox offers to create the value through funcCreateQuality or funcCreateLanguage. Declining restores the Tag text and cancels.

Quality has one extra case, a change in case only. There the value is updated in place with funcUpdateQuality, the calling form is notified with mode "AllAlbumsAndTracks", and no dialog is opened. Without that check, GetQualityID would probably find the existing row and the new capitalisation would quietly be lost. I'm not adding the same branch for language in this change. I should check whether GetLanguageID matches case-insensitively, because that decides whether a case-only language edit ends up rewritten to the stored spelling. Setting Tag to "do_refresh" after a change means the next validation never hits the early exit by accident, and it probably signals a refresh elsewhere. I still need to look at how that marker is consumed.

Other edits travel with this. The txtIntro and txtEinde TextChanged handlers should mark tpgDetails1 instead of tpgTrackinfo, because those fields live on the details tab. The unconditional blSaveSQL = True after the connection check goes away. I should confirm that the flag is set wherever a real save happens, and that saving doesn't now depend on a path that never runs. The new handlers also depend on the two subLocalUpdateCallingFormAttributeChanged… routines, funcUpdateQuality and the create functions existing with these signatures.

For testing, I want to pin down these cases:
- An unchanged field does nothing.
- Clearing a field resets its ID to 0.
- An existing value in different spacing or case resolves to the stored spelling and ID.
- A case-only quality edit updates the stored quality without a dialog.
- A new value on a previously empty field prompts for creation, and declining restores the field and keeps focus.
- A new value on a filled field opens Frm_703, and cancelling restores the old text.
- Confirming in Frm_703 sets the returned ID and notifies the calling form.